Closing the picture view while a poster is still downloading can bring the whole program down. The close button is available during the download, and the background work then fails when it tries to report back to a form that no longer exists. Pictures that arrive after the window is gone are also never released. Separately, zooming out far enough shrinks the picture to no width or height, and each paint of the "downloading" or "error" message leaks a brush. Closing early should be harmless and leave nothing held, and zoom-out should stop before the picture vanishes.

Right now `Download` runs on a pool thread. It calls `PreDownload`, fetches `_imgThumb` and `_imgBig` through `Helpers.ImageFromUri`, calls `PostDownload`, and only then enters a try block. That block guards just the `BeginInvoke` that posts `DownloadSuccess` or `DownloadError`. `PreDownload` and `PostDownload` probably reach the form as well, so if the user closes the view mid-download, whichever of them touches the disposed form throws outside the try. An exception that escapes a pool thread ends the process. Even when it is the `BeginInvoke` that throws, the empty catch just drops the two bitmaps. Nothing will ever draw or dispose them, and posters can be large.

My fix is to widen the try so it covers the whole sequence from `PreDownload` onward. The catch then disposes whichever images are non-null. I prefer this to checking `IsDisposed` before each call, because such a check races with the UI thread: the form can close between the check and the call. Catching whatever the post throws covers every moment of that window. If the exception comes from `PreDownload`, both fields are still null and the catch does nothing. If `BeginInvoke` succeeds, ownership passes to the form as before and no catch runs. The comment in `Download` needs to say why the catch exists and what it frees.

The two message painters, `DrawContentDownloading` and `DrawContentError`, create a new `SolidBrush` on every paint and never dispose it. Wrapping the brush in a using block is the obvious remedy. The text, font, rectangle and `_sf` format stay as they are.

`Zoom` adds a fixed fraction of the natural size of `_imgBig` on every step, so repeated zoom-out steps drive `_destRect.Width` and `Height` to zero and below. I will compute the resulting width and height first and return early if either would be zero or less. The check has to come before X and Y move, or the rectangle would shift without resizing. Zooming in is unaffected, because a positive factor only grows a rectangle that is already positive. The doc comment should mention that such a step is not taken.

The tests should close the view while its state is still Downloading. They should check that the program keeps running and that both pictures end up disposed, which means waiting for the big one to be released because it arrives asynchronously. A second test should press zoom-out many more times than the picture can absorb and assert that width and height both stay positive.